Loot, random rolls and faction changes in the log are not captured today. The parser recognises chat and group lines and handles damage, healing and spells, but loot messages, "/random" results and faction-standing messages never reach the screen. Raid leaders want a Loot tab listing who looted what from which corpse, a Randoms tab that groups rolls by range so the top rolls can be sent, and a populated Factions tab. Backup Options should also sort each line into a kind (chat, loot, coin, advanced loot, random, faction or parcel), so a backup holds only the kinds that are ticked.

Right now ParseLineSafe drops chat lines, then tries ParseDamage, ParseHeal and ParseSpell, and passes anything left to ParseOther. Only LeaderLine, WhoLine, ChatLine and GroupLine are recognised beyond that. A line like "--Tanko has looted 2 Bone Chips from an orc's corpse.--" or a faction adjustment goes into the combat path and never becomes anything a tab can show. MainScreen is getting Loots, Randoms and Factions lists plus the TP_Loot and TP_Randoms pages, and the existing TP_Factions page needs filling, so the parser has to produce these records.

I'll write a pattern for each message shape: looting, coin received from a corpse or split, the advanced-loot messages (chosen to roll on, won the roll, awarded, was given), the two die lines, faction adjustment, and anything containing "parcel". A new ParseRecord step goes right after the chat check and before ParseDamage. That way a loot or faction line is consumed before the combat parsers see it, and a chat line that quotes loot text is still dropped first. ParseRecord returns true when it builds a record, stores a roller or meets a die result line. Coin, parcel and advanced-loot lines fall through unchanged, because they matter only for backups.

Backup Options needs to classify lines without a parser instance. So I'll add a public static LineKind that reuses the same regexes. The order of checks matters. Chat comes first, so "Tanko tells the group, 'I looted ...'" counts as Chat. Parcel is an unanchored, case-insensitive search, so it must come after the more specific kinds. The advanced-loot pattern is the loosest, since any "X was given ..." line fits it, so it goes last. Returning null for unmatched lines lets the backup code skip them.

A roll arrives as two lines: "**A Magic Die is rolled by Tanko." and then "**It could have been any number from 1 to 100, but this time it turned up a 42." I'll keep the name in a Roller field and build the Random only when the result line follows. Roller is cleared afterwards, so a stray result line with no name in front of it is dropped, not credited to an earlier roller. The range is stored as "l to h" so MainScreen can group rolls by range. Grouping by timeout and sorting stay in MainScreen.

For loot, a leading "a" or "an" means quantity 1 and a leading integer is the quantity; either one is stripped from the item name. Anything else keeps the full name with quantity 1. "You" becomes MainScreen.Player, so your own loot is listed under your name. A faction line carries either a signed number or "better"/"worse" when the standing is capped, so the amount takes whichever group matched. Every loot and faction record gets the line's timestamp, a yyyy-MM-dd date, the current Zone and LineCount.

Tests should cover these. Loot rows show the player's name for "You", "Rusty Dagger" with quantity 1, the corpse and the zone. "2 Bone Chips" splits into item and count. Factions show "-5" and "better". Die lines pair into groups by range, and a 1-to-1000 roll stays separate from the 1-to-100 rolls. The lines in the test data that carry a leading "+60 " or "+300 " are probably shifted in time by the test helper, so they should test the RandomTimeout split; that still needs checking. It is also worth asserting that LineKind gives Chat for the group tell, Coin, AdvancedLoot and Parcel for their lines, and null for the damage line.